In the controller action that creates a new mixture when none exists, the local variable holding the new Mixture entity is called `substance`. That misleads anyone reading the code into thinking a Substance is built. The variable should carry a name that matches what it holds, and behaviour should stay exactly as it is.

In the branch commented "if it doesn't exist a new mixture will be created", the code builds a `ChemSelectLib.DbModel.Mixture` from `content` but stores it in a local called `substance`. It then adds `MixtureSubstance` entries to `substance.MixtureSubstances` and `Mixture_HPhrases` to `substance.Mixture_HPhrases`, passes it to `_context.Add`, saves, and returns `Ok()`. Nothing is broken. The problem is the name: inside a loop over `content.MixtureSubstances`, "substance" suggests the wrong entity and makes the object graph hard to follow.

I'll rename the local to `mixture` and update every use within that block: the two collection additions and the `_context.Add` call. It is a pure local rename, so nothing outside the method and no API behaviour changes, and no other file needs touching. I need to make sure the new name doesn't clash with any other `mixture` variable in scope inside that branch. The compiler will catch a clash or a missed reference. Existing tests for creating a mixture should pass unchanged, and no new test is needed.